The lobby never shows the current promotion. The server can send a promo offer, but the lobby item list does not include it, and reloading the lobby does not refresh it either. We want an active, unexpired promo to appear as the first tile in the lobby, filled with the promo's data. An expired or missing promo should not appear. We also want new users to see the new-user bonus dialog when they first arrive. Without these, players never see the offers and welcome bonus meant to draw them into purchasing.

Right now, building the lobby runs ArrangeSocialItem and ArrangeCollectItem over lobbyData.items. ProcessPromoItem exists but has an empty body and is never called, so no promo tile is ever built. The reload loop also handles only collect items. Any item with type 4 would be skipped, so even a promo entry would show stale data. The new-user branch shows the profile UI when needed but nothing else. The loading scene is going to call fetchPromo before it loads the Lobby scene, so DataStoreAgent should hold the promo data by the time the lobby builds.

I'll fill in ProcessPromoItem and call it next to the other arrange calls. It reads GetPromoData(). It returns early when the promo is null or when expireTime, converted to UTC, is earlier than DateTime.UtcNow. Otherwise it inserts a LobbyItemData with type 4 and gameId set to the promo id at index 0, so the promo comes first. I'm not making it a separate UI element because it belongs in the scrolling menu like the other tiles. In the reload path, type 4 items call LobbyItemPromo.SetData with fresh promo data. That assumes whatever builds tiles turns type 4 into an object carrying LobbyItemPromo, which still needs a look. Because the insert mutates itemsData, I should confirm this runs only once per build, or the tile will duplicate.

For new users, I'll add a newUserBonusDlg field and call SetStatus(true) in the new-user branch. The field has to be wired in the scene, or that call will throw. Tests should check three things: a live promo shows up as the first lobby item, an expired promo is left out, and reloading updates the promo tile.